Slip item unit prices read through the Romaneio item query can come back rounded, so a value such as 45 over 2 units may not read as exactly 22.5. The price should be value divided by quantity, fraction intact, matching the other slip-item queries.

Right now this item projection computes PrecoUnitario inside the LINQ query as VALOR_ROMANEIO_ITEM divided by QTDE_ROMANEIO_ITEM, using 1 when the quantity is zero. That division runs in the database, so the scale of the result is probably decided there, and a fractional unit price can come back truncated. Other item projections already avoid this. They carry the item value and quantity in a ValorPorQuantidade, assigned last through a write-only PrecoUnitarioLido, and the division happens once the row is materialized. I'll follow the same pattern here rather than inventing a cast or rounding trick inside the expression.

StkRomaneioItem has no PrecoUnitarioLido yet, so it needs the same internal setter the other item types have. The assignment must come after PrecoUnitario in the initializer so it wins. I keep the same value and quantity the current expression uses. I still need to check that ValorPorQuantidade.PrecoUnitario treats a zero quantity the same way the query does. A test should read an item whose value over quantity has a fraction, such as 45 over 2, and expect exactly 22.5.